The document-info response classes spell their journal record number property as "JurnalDocumentNumber", a misspelling of "Journal". Callers have to type the misspelled name, and it reads badly in the public-facing surface. Please correct it to JournalDocumentNumber in both the FiscalPro and FiskalPro FTDOCINFO-style info classes so the naming is consistent and correct.

FTDOCINFO parses six response values and stores the first, the IDDOC journal record counter, in JurnalDocumentNumber. The other fields, such as FiscalDayNumber and FiscalDate, are spelled correctly, so only this property is off. A second class in the FiskalPro namespace has the same misspelled property and fills it from the first newline-split field. Both should change together so the two variants stay consistent.

This is a plain rename. Parsing, field order and the conversion helpers stay exactly as they are. I'm renaming the property outright and not keeping an obsolete alias. The classes are internal, so any breakage stays inside this assembly, and the compiler will flag every reference I miss. I still need to look for string-based uses, such as reflection, serialization or logging keyed on the property name, because the compiler won't catch those. If there are parsing tests, they should now assert on JournalDocumentNumber getting the value of the first response field.